Switching music tracks quickly leaves problems. A track that was still fading out keeps playing at a partial volume when another switch happens. A track can also get stuck at a wrong target volume if it was read mid-fade. Each switch should end cleanly at each track's intended volume.

Today the switch method moves currentMusic into crossfadeMusic and drops whatever crossfadeMusic already held. That older source is never stopped and keeps its half-faded volume, so on a third switch it keeps playing. The target volume is also taken from currentMusic.volume, and only when the new source isn't already playing. That value is unreliable: a source that was faded (or left at 0 earlier) would store that low level as its base. A source that is already playing keeps the previous track's base instead of its own.

I'll stop the outgoing crossfade source and restore its volume to crossfadeBaseVolume, so later reuse starts from the right level. I skip this when newSource is that same source, since switching back to a track that is fading out should pick it up, not kill it. The base volume then comes from an explicit baseVolume value, set on every switch, instead of being read from the AudioSource. Callers probably need to pass that value, which still needs checking. Tests should cover three rapid switches (the first track stops at its restored volume) and switching back to the fading track (it keeps playing).